System sound effects across the UI are played through a mix of unrelated identifier schemes: AudioManager.ESystemSoundType, CRI enums, SystemSeName, SystemSoundId, SystemSoundType, EAudioID and others. The picture book screen is one example, using ESystemSoundType.DecideBack for selections and ESystemSoundType.Error for rejected actions. The inconsistency makes it hard to know which sound actually plays and to keep sounds uniform between screens. Every system sound call should go through the single shared sound-effect ID table, with each screen keeping the same audible intent (decide/back or error) it has today.

In this picture book scene, several handlers play sounds through AudioManager.PlaySystemSound with AudioManager.ESystemSoundType values. Book_Change_Level, the card-selection paths for non-avatar and avatar cards, and the detail-window path all play DecideBack at volume 1.0f, commented as the back sound. The detail and voice handlers play Error when no card is selected, and the voice handler also plays Error when CharaData.VoiceList is null or empty. Other screens refer to the same intents with other enums, so one concept has many names and no single place defines what a "decide" sound is.

The project is settling on integer IDs from Sound.SeId, cast to int and passed to PlaySystemSound. In the other screens being converted, decide-style sounds (Systems_OK, SoundSystemId.Decide, FixDecide, SystemSoundType.Decision) map to SE_04. Cancel and close sounds map to SE_03, and GACHA_HAZURE maps to SE_02. To stay consistent with those, I map DecideBack to SE_04 and Error to SE_02. I could add a thin translation from ESystemSoundType to SeId, which would touch less here. It would still keep the old enum alive, though, and the point is to have one vocabulary, so I replace the arguments directly. The volume arguments and the "戻る音" comments stay as they are.

Behaviour should not change otherwise. The null-card early returns and the VoiceList length check keep their order, and the sound still plays before SetCardDetaile and before the detail window's view model is fetched for scene 67. One thing to confirm: DecideBack sounds like a back sound, yet I'm mapping it to SE_04, the ID other files use for OK/decide. Those files map back and cancel to SE_03. I need to check against the sound table which SE DecideBack actually resolves to today, so the picture book doesn't quietly change what players hear. I should also confirm that the int overload of PlaySystemSound accepts the optional volume argument. The missing CharaData null check is outside this task.

The remaining callers in other files need the same conversion so the old enums can be retired later. For testing, I'd check that each picture book path requests the expected SeId. The level change, card selection and detail open should request SE_04. A missing card or an empty voice list should request SE_02, and those paths should request nothing else.